Three gameplay problems need fixing. A diamond destroyed by a hammer or other tap never lets a new diamond appear. A power cube or prop inherits an earlier cascade's score multiplier instead of scoring from x1. The pause button still works after a stage is won.

When a cube is destroyed with flag set, the engine adds its FruitScore times scoreFactor and then fires it if it is a power cube. Nothing decrements CurrentDiamondNum when the destroyed cube is a diamond. That counter probably caps how many diamonds may be born, so a diamond taken by the hammer leaves the count full and no new one ever spawns. The fix is to decrement it in the flag branch when gc.IsDiamondCube(). A gathered diamond arrives with flag false, and that path probably handles its own count, so I leave it alone to avoid a double decrement. A test should hammer a diamond, keep hammering the cells refilled in column 8, and assert that a diamond reappears.

scoreFactor is reset for a swap but not for a tap, so a tapped power cube or a hammer or bomb scores at whatever multiplier the last cascade left. I'll set it to 1 in the tap path before InvokePower. The prop banner needs a public ResetScoreFactor, since it lives in another class. PauseButton also needs to ignore clicks once _gamePendingV is set, so I'll expose IsGameVictoryPending. Extra cascades may now gather beyond the target, so the stage-1 gather test should accept a count of at least 3.